The sky enhancer effect sometimes shows as enabled or disabled for the wrong reason. When the layers below the current layer include several photo layers, the effect's enabled state ends up being whatever the slowest sky check returns. A layer with no sky can disable the effect even though another layer has one. A stale check from an earlier document state can also overwrite a newer one. The effect should be available whenever any photo layer from the current layer downward contains sky, and only the latest check should decide that.

At present `CheckHasSky` walks from the current layer down to the bottom. For each image layer it calls `GetLayerHasSkyAsync`, and each task's continuation dispatches `RaiseIsEnabledChanged(r.Result)` to the UI thread independently. Each result therefore overwrites the one before, and the final state depends on completion order rather than on the layers. A layer without sky that finishes last disables the effect even when a lower layer has sky. If `CheckHasSky` is called again while earlier checks are still running, those older results can land after the newer ones and undo them.

I want to gather all the layer tasks into a list and wait on them with `Task.WhenAll`. Then I dispatch a single update that combines the results with `Any`. I considered keeping per-layer continuations and OR-ing into a shared field, but that needs resetting and locking, and it still doesn't handle stale runs. To handle those I add a `_checkVersion` counter that is incremented at the start of every call and captured locally. The dispatched lambda compares the captured value with the field, so only the newest check raises the change. The comparison runs on the UI thread through `_dispatcher`, which is probably the same thread that calls `CheckHasSky`; that is worth confirming.

For edge cases, the version is bumped before the null check on `document?.Layers`. That makes an early return still invalidate pending older checks. If no image layers are found, or the current layer isn't in the list so `FindIndex` gives -1, no update is raised. That matches the current behaviour. A faulted task would make `r.Result` throw inside the dispatched lambda, which is much as before. Tests should cover mixed sky and no-sky layers finishing in either order, with the result expected to be enabled. They should also cover a second call that completes before the first, where the first's result must be ignored.